ArenaView no longer builds against the reworked PG SDK. The SDK now reads its config through JsonFx.Json, and its ad types are named VideoAds and PageAds instead of REWARDED_AD and INTERSTITIAL_AD. The game-over revive check, the short interstitial and the long rewarded ad in ArenaView all need to use the new ad categories so ads work again. Separately, the target label starts out empty until the first update. It should show the minimum target from the start.

Today ArenaView imports JsonFx.Serialization. It calls PGSdk.IsAdLoaded and PGSdk.ShowAd with PGSdkAdsType.REWARDED_AD and INTERSTITIAL_AD in three places: TryGameOver, PlayAdShort and PlayAdLong. The SDK is now the static PGSdk class, and it deserializes its config with JsonReader from JsonFx.Json. ConfirmAdView is moving to PGSdkAdsType.VideoAds at the same time, which suggests the enum members have been renamed to VideoAds and PageAds. That rename is probably what breaks compilation, so I'm mapping rewarded to VideoAds and interstitial to PageAds, and switching the using to JsonFx.Json. I'm keeping the existing pattern of checking IsAdLoaded before ShowAd. The other option would be to call ShowAd unconditionally and let the ad manager decide, but that would change behaviour. The enum definition and any other callers that still use the old names need a look, because every reference has to change together for the build to succeed.

While I'm in the Init code, I'll also fix the `target` Text. It is found but never given an initial value, while `best` is set to "0". I'll set it to TARGET_MIN.ToString() right after the lookup so the UI shows the starting goal straight away. A test should check two things. First, that the target label reads TARGET_MIN after the view initialises. Second, that TryGameOver and the PlayAdLong/PlayAdShort paths query and show the VideoAds and PageAds types respectively.